The random map scene's tutorial setup is confusing. Its lists are filled in twice, and its hint objects come from either the road builder or the UI depending on run order. Many references are only assigned if still null. The wiring should have one clear owner each, so the build is predictable and easier to follow.

Right now RandomMapScene creates the Beginner and gives it empty BeginnerRoads, TurnList and GestureDirections lists. Roads.Build then assigns TurnList and GestureDirections outright, and it creates MobileObj and GestureObj only when they are still null. RandomMapUI's Hints does the same null-guarded creation with different clips and positions. So which hint objects end up in use depends on which builder runs first. The UI builder also guards many references on null, and StatisticsObject reuses any existing Statistics3d it finds. I want each of these to have a single owner. Roads.Build owns the tutorial's roads, turns and hints, so the scene builder just adds the component, and I update its comment to match.

The risk is that Beginner now starts with null lists until Roads.Build runs. I still need to check that BeginnerRoads is assigned there. I also need to check that nothing reads these lists in between, for example in Awake. In the UI builder I drop the null guards on the Player and SystemControl fields it sets. I stop setting sc.GameObjectGoldAnim, sc.AndroidPlugin, sc.MusicManagerIns, player.ForeCamera and player.MainCamera there, so those probably need to be set elsewhere, which I still need to confirm. Hints goes away, but its leftover comment still needs cleaning up. A test should build the scene and assert that Beginner has exactly one GestureObj and one MobileObj, both children of the Beginner object. It should also check that TurnList holds Right, Left, Right and that there is only one Statistics3d.